Event subscriptions break when one connection carries more than one service. Subscribing to a second service sends no subscribe request, and removing one callback can unsubscribe a service that other callbacks still use. Other faults in the core make things worse. Asking for the root description fails with a wrong-message-type error even on a valid reply. A receiver that fails to start leaves its transport entry behind. Ids handed out from several threads can repeat. Subscriptions should start and stop for each service, and the other paths should behave correctly.

Subscribing only sends a SubscribeRequestMessage when `conToUpDate.Subscriptions.Count < 1`, so the request goes out only for the first subscription on the whole connection. A later subscription to a different service index on that connection never reaches the device. Unsubscribing has the opposite fault: it always calls SendAndReceive with the UnsubscribeRequestMessage, even when other subscriptions for the same service index remain. I want both decisions to depend on the service index. Subscribe when no existing subscription has that ServiceIndex, and unsubscribe only once none is left, checked after the local entry is gone. The doc comment on the unsubscribe method needs to say this too. The event thread still stops only when the connection has no subscriptions at all.

The reply check for "RootDescriptionRequestMessage" compares retVal against the request type instead of Messages.Responses.RootDescriptionResponseMessage. A genuine reply therefore throws WrongMessageType, and the fix is to check against the response type. In the receiver-start path, the catch logs "Receiver could not be started!" and returns -1, but the conID entry stays in TransportParameters. I remove it under a lock on TransportParameters, so a failed start leaves nothing stale behind.

The id property returns `MyActualId++`, which is not atomic, so two threads can get the same id. Interlocked.Increment minus one is atomic and still returns the value from before the increment, so the id sequence stays the same.

Tests should pin down the following:
- Two services on one connection each send their own subscribe request.
- Removing one of two callbacks on the same service sends no unsubscribe request.
- A valid root description reply is accepted.
- A failed receiver start leaves no entry in TransportParameters.
- Concurrent callers get distinct ids.

The Level2 subscription code also guards its first-subscription call, and it probably needs a look to confirm it agrees with the per-service rule.